The "SinglePlayer" preference is read and written as bare 1 and 0 in the game controller, the tutorial, the multiplayer-hiding script and the menu. The meaning of each number has to be remembered or looked up in a comment. Every check and write should name the mode it means, so that one-player and two-player logic reads clearly and stays consistent.

Today GameController reads PlayerPrefs "SinglePlayer". When it is 1, it spawns the player plus BotPrefab at player2Pos. When it is 0, it spawns playerPrefab and player2Prefab. Tutorial, DisableIfMulti and MenuController use the same magic numbers. A comment in MenuController already notes that the GameMode enum uses the same values for OnePlayer and TwoPlayer. So I can compare against (int)GameMode.OnePlayer and (int)GameMode.TwoPlayer without changing any stored value. Saved prefs keep working, and the key name and the other behaviour stay the same.

I keep the int key and cast, rather than renaming the key or storing a string, so existing player data still parses. Each read and write needs the same treatment, so I update Tutorial's two checks, both conditions in DisableIfMulti, and both SetInt calls in MenuController. Then I drop the now-redundant comment there. A test should check that OnePlayer and TwoPlayer still cast to 1 and 0. It should also check that each mode spawns the right prefabs. A value that is neither still spawns nothing, as it does now.